Several screen test classes each carry their own private helper that clicks the grid row whose second cell matches some text. This code is duplicated across them. Only one shared way is wanted, so every screen's tests select rows consistently and new test classes can reuse it.

Today EncuestaTests and KioscosTests each define a private ClickRow that takes the concrete form. Both look up the row in DataGridView1 whose cell at index 1 matches the text. Then they fire OnCellMouseUp through Raise with a left-button DataGridViewCellMouseEventArgs on column 1. The Kioscos version finds the row through its own Row helper. The Encuesta version finds it inline with First. The logic is the same and depends only on the grid, not on the form. So I am moving it into the Screens base class as a Protected Shared helper that takes the DataGridView and the text, next to Raise.

Taking the grid rather than a form type keeps it generic across screens, and callers pass screen.DataGridView1. I use First, so a missing row throws instead of clicking a bogus index. That is what the Encuesta version already did, and it probably holds for Kioscos too if its Row helper's FirstOrDefault would have returned Nothing. Both local helpers go away and their call sites update. The existing edit and delete tests in both classes should keep passing.